A player who has muted sound in the menu gets music and effects back at full volume once an interstitial ad closes. Other sound bugs: effects keep playing while everything is meant to be silenced, and non-title music never switches to the lobby loop. After ads, sound should follow the player's saved mute choice.

At present `UnMuteSoundAllForAds` sets both `audioLoop` and `audioFX` to volume 1 regardless of what the player chose, so it wipes out a saved mute. I'll read `ManagerGame.Instance.configData.isCheckVolumn`, where a true value means muted, so the loop goes to 0 when it is set and 1 otherwise, and the effects get the same volume. I restore the saved preference rather than caching the volume from before the ad, because the saved config is the true source of the choice and this avoids keeping stale state around. I should check that `ManagerGame.Instance` is always present when the ad callback runs.

There are two related gaps in the same class. `Update` forces only the loop to silence while `closeSoundAll` is set, so effects leak through. It should zero `audioFX` too. The clip-selection method switches clips only for "title". Every other type replays whatever clip is already loaded, so I'll add an else branch that loads `loopLobby`. The test should mute, restart, show an interstitial, and assert that music volume stays 0 after the ad.